In the recurring-orders form, the invoice grid ignores its edit rules. Description cells on rows without a code, and the columns meant to be locked, can all be edited freely. The grid should again block edits according to each row's code and marker, so users cannot change fields that must stay fixed.

flexFatture_CellBeginEdit already holds the rules. It reads the article code from column 0 and cancels edits based on the special prefixes and the column 13 marker. But the method has no Handles clause, so nothing calls it and every cell can be edited. The same gap shows up across several forms, where handlers like HandleFatturaCellEdit, onTxtClienteLEave and various button clicks are also unattached. So the problem is general: handlers are defined but not bound to their events.

flexFatture is probably declared WithEvents, the way txtCliente is. That means adding Handles flexFatture.CellBeginEdit is the smallest fix, and it matches how the sibling handlers get wired. An AddHandler in the constructor would also work, but I'd have to make sure it isn't added twice. A test should confirm two things: a description edit on a row with an empty code is cancelled, and columns 2 and 13 stay locked on rows marked in column 13.